When a popup reminder's sound is set to play three times and the program is quit while it is still playing, an error is shown to the user. Quitting during playback is normal and should end silently. Any real failure while playing the sound should still be reported as an error.

Right now the three-times playback runs as an anonymous delegate on a background thread. It calls player.PlaySync() up to three times while m_soundPlayer is still that player. Every exception goes to ErrorHandler.DisplayError, and that includes the ThreadAbortException raised when quitting aborts the thread in the middle of a play. That abort is expected, not a fault, so the handler should catch ThreadAbortException first and do nothing with it. Other exceptions should still go to DisplayError. The runtime re-raises the abort at the end of the catch anyway, so the thread still ends.

I am moving the body into a named private method, PlayThreeTimes(object), and starting it with a parameterized Thread.Start(player). That way a test can reach the method by reflection, which it cannot do with an inline delegate. Writing the abort check inside the delegate would not allow that. The test should play a sound several seconds long, run PlayThreeTimes on a thread, abort that thread while it is alive, check that it joins, and check that no ThreadAbortException text reaches the trace output.